The routine that decides whether a file is signed by the expected publisher reads only the certificate embedded in the file and compares its subject fields. It never confirms that the signature still matches the file's contents or that the certificate leads to a root Windows trusts. As a result, a file changed after signing, or signed with a self-made certificate carrying the right subject, is accepted. Such files should be treated exactly like unsigned ones, so that the publisher check rejects them and returns false.

Today the check builds a certificate with X509Certificate.CreateFromSignedFile(filePath), splits its Subject on ',' and then on '=', and compares the parts. An unsigned file makes CreateFromSignedFile throw, and the surrounding try turns that into a false result. But CreateFromSignedFile only extracts the certificate from the file. It does not validate the signature against the file's bytes, and it does not check the chain. So the subject comparison is the only thing that decides the answer, and anyone can give a certificate any subject.

I want Windows to do the full Authenticode verification before the subject is examined. WinVerifyTrust with the generic verify v2 action checks that the embedded signature matches the file's hash and that the signing certificate chains to a trusted root. That covers both cases in one call. I considered building an X509Certificate2 from the extracted certificate and running X509Chain.Build on it, since the certificate object is already there. That would catch untrusted roots, but it would still never compare the signature with the file contents, so a modified file would pass. For that reason the P/Invoke route is the better fit. I add a private helper that fills a WinTrustFileInfo with the path and a WinTrustData with UI set to none, revocation checks set to none, the file union choice and the ignore state action. The helper treats a zero return as verified. The caller returns false before it touches the subject.

I need to handle memory carefully. The file-info struct contains a marshalled string, so I allocate it with AllocCoTaskMem, write it with StructureToPtr, and in a finally call DestroyStructure before FreeCoTaskMem so the string copy is released too. Because dwStateAction is ignore, no state handle is left open. The file also needs a using for System.Runtime.InteropServices.

On edge cases: an unsigned file now gets false from the verification step instead of relying on the exception, and the result is the same as before. Any file that fails verification stops there, so the subject parsing runs only for files Windows accepts. Revocation is not consulted, so a check on a machine without network access does not stall on that. The existing weakness of splitting on ',', noted in the comment, is untouched by this work and still needs a separate look.

A test should show four things. A properly signed file from the expected publisher still returns true. The same file with one byte changed after signing returns false. A file signed with a self-made certificate whose subject matches the expected fields returns false. An unsigned file still returns false without throwing out of the method.